When a deleted Appendix 5 document is logged (logEventDeleteDocAppendix5), the logging code fails. It reads the document name from a card-field dictionary that is never filled for that event. Deletion logging should work without errors, and other events should keep replacing an empty document name with the fixed appendix title.

Right now the card fields PERDATE, PERTYPE, DOCNAME and FORM are loaded through GetCardFieldsData only when logEnum is not logEventDeleteDocAppendix5. The empty-name check after that still reads dic["DOCNAME"] every time. For the delete event, dic is probably still an empty dictionary, so the indexer throws for the missing key. I want to leave the conditional load alone, since the card may already be gone at delete time. Instead I'll guard the check with dic.Count > 0, so DOCNAME is read only from a filled dictionary. A ContainsKey or TryGetValue check would be narrower, but Count matches the "loaded or not" split the code already has. I also need to check what the code after the check reads from dic on the delete path, because it might hit the same missing keys.

Edge cases. A filled dictionary with an empty DOCNAME should still get the Ukrainian Appendix 5 title through Remove and then Add. A filled dictionary that somehow lacks DOCNAME would still throw. That is acceptable if GetCardFieldsData always returns the requested keys, but it's worth confirming.

Tests should cover three cases. Logging a delete event with nothing loaded must not throw. A non-delete event with an empty DOCNAME must get the fixed title. A non-empty DOCNAME must stay unchanged.